The prefs form tests cannot reproduce what happens on the device: the form deactivates while one of its message boxes is open. I want the test harness to let a test run its own code while each message box is up, before it is answered. Then tests can check that deactivation during a confirmation does not save or close the form by mistake.

The harness handles modal forms by checking each one. When the form is a message box, it adds the title and text to Shown and sets the DialogResult to Answer. Other modal dialogs go to OnDialog. There is nothing a test can hook at the moment a message box is on screen, so a test cannot fire PrefsForm_Deactivate at that point the way the device would. The form now sets a flag around each MessageBox.Show. Its deactivate handler probably looks at that flag, and exercising it needs exactly this hook.

I am adding a static Action OnMessageBox, parallel to OnDialog. The harness invokes it right after recording the box and before setting DialogResult, so the callback runs while the box still counts as showing. The reset that clears OnDialog must also clear OnMessageBox, so one test's callback cannot leak into the next. The null-conditional call keeps tests that don't set it unchanged. The prefs test should set the hook to call the deactivate handler and check that a Yes/No confirmation does not trigger a save.